When a structure has no design load parameters, the simple floor formwork calculation fails: it can only look up a prop's capacity in the structure's own prop table. It should fall back to the prop table shipped beside the program, so slabs still get a prop spacing and count without a user-supplied table.

Today FloorScaffoldSimpleMethod reads Floor.Structure.DesingLoadParameter.DikmeDayanımlar directly. It filters by Tip, keeps props whose Uzunluk reaches the needed length, and takes the shortest. If DesingLoadParameter is null, that fails before any spacing is worked out. I'll give KalıpDikme a static reader for the shipped table, FormWorkDataBase/Dikmeler.txt under the application's base directory. Each row holds the type, the reach in mm and the load in kN, tab-separated. Blank lines and lines starting with # are skipped. Floats are parsed with the invariant culture, so a Turkish locale doesn't break the decimal point, and the type is parsed by its enum name. The caller then uses the design parameters' table if there is one, else this one. Putting the reader on the prop type, not in the method, lets other formwork code reuse it.

The file has to ship in the output folder, which probably needs a look at the project settings. A test should build a structure without design parameters and pin down the main prop: 30 kN, spacing 1.80 m, 9 props for a 5 × 4 m slab.